Wherever the serial-number-assignment proxy traces its dataset parameter, it decides between a full copy of the data and a schema-only clone by casting the trace switch level to an integer and comparing it to a bare 3. That magic number obscures which trace level actually triggers full data capture. The check should read clearly in terms of trace levels, and the behaviour must stay the same.

Right now each traced method in this proxy calls AddTraceParam for "ds" with a conditional: when (int)DataTracer.TraceDataSetsSwitch.Level >= 3, it passes ds.Copy(), which includes the rows; otherwise it passes ds.Clone(), which carries only the schema. The literal 3 hides intent. Assuming the switch's Level is a System.Diagnostics.TraceLevel, which I should confirm, 3 corresponds to TraceLevel.Info. Comparing directly against TraceLevel.Info therefore keeps the threshold exactly the same, Info and Verbose still copy data and Off, Error and Warning still clone, and it drops the cast. I prefer this to adding a named constant, since the enum member is the clearest name already available.

The same expression appears in at least two methods here and probably in other generated proxies, so every instance has to be updated the same way. The file also needs a using for System.Diagnostics if it does not already have one, or else the enum has to be fully qualified. A test should confirm that at Warning the traced ds has no rows, and that at Info and at Verbose the traced ds contains the data.